Clicking a tile in the game scene does nothing today. The whole click flow has no test coverage: selecting and deselecting, matching or mismatching a pair, clicking while paused, and tiles blocked by a tile on top or by neighbours on both sides. Tests need short, readable ways to build a board, place tiles, click them and read a tile's tint.

The SceneTest base class only helps build the loading scene. It has LoadingScene, which wires up SoundFX and a Loader. Play tests would each have to create a "MainScript" object with a Game component, make tiles that carry a Renderer, a position and a Face, send OnMouseDown, and dig the "_Color" out of the renderer's material. Doing that in every test buries what each one is checking. So I'm adding protected static helpers to the base class: Board, Tile, Click and Tint. Click takes params so a pair can be clicked in one call. Click fires no frame of its own, so a test decides when time moves. That matters for the shake check, which looks at the tile's position after one frame and again after more.

Tile must add the Renderer before the ButtonItem, because ButtonItem probably reads the renderer when it starts up. Board has to use the exact name "MainScript", since OnMouseDown looks the object up by that name. Tests should pin down several things. The first is select and deselect, with the tint changing between red and white. The second is that a mismatch clears the selection, while a match deactivates both tiles. The third is that a click while paused is ignored. The last is that a blocked tile is covered or held on both sides, and is no longer held once a neighbour goes inactive.